The test helper that plans moves in single-game job tests only considers a lane's last normal block as something it can move. Good item blocks are treated like empty or blocked cells, so the solver never moves them. That can stall tests on boards containing items. The helper should treat good items as movable pieces too.

Today `Move` builds a per-lane list. Each cell holds `board.GetBlockIndex` when `board.IsNormalBlock` is true, and `-1 - col` otherwise. The negative value is unique per column within a lane, so it never matches a colour and it probably marks the entry as unmovable. A good item therefore looks like an obstacle. Boards whose progress depends on shifting an item off a lane can't be solved within the three-move search.

I'll extend the encoding: a good item becomes `100 + lane * 10 + col`. That value is non-negative, so the search presumably counts it as a movable last entry. It is also unique per position, so it never compares equal to a real block index or to another item. The search can move it but never counts it toward a "two blocks of its colour" match. This assumes block indices stay below 100 and that lane and column counts stay below 10. It's worth checking that the search code treats negatives as the only immovable marker. A test should pin down that a board whose only useful move relocates an item now gets a move, and that colour-matching preference is unchanged. I'll also update the comment.